The SecureDateStore tests currently assert, one by one, that every entry into the store is refused by the call-stack check. The wider suite is being narrowed so it no longer asserts behaviour of each path behind that check. This test should instead pin just the store's single refusal.

Right now EveryWayIntoTheStoreIsRefusedByTheCallStackCheck calls four members and expects a GarvatecLicenseException from each: CheckDateStoreValues, ValidateKeylessTrial, ValidateActivationGracePeriod and ValidateTrialKey. The last one is fed a sample key. Elsewhere the suite is being trimmed the same way. The LicensingContext tests stop asserting that Validate and the dialog are refused and keep only the missing-host failure. The activation tests now exercise only the client's exchange with the configured service. In the same spirit, I don't want this file listing every guarded entry point and documenting each one's behaviour.

So I'll keep one assertion, that CheckDateStoreValues(1, 1) throws GarvatecLicenseException. I'll rename the test to TheStoreIsRefusedByTheCallStackCheck, because "every way into the store" would no longer be true. That still pins the refusal itself without depending on the other three members. The other tests in this class stay as they are.